The Status window shows only the line's own state. It does not show who I am or my presence, and it gives no sign of the calls on the line. I want it to also show my user name and presence state, and to show one tile for each live call, with the caller and the call's state. A tile should appear when a call arrives and go away when the call hangs up. The window probably needs to be bigger to hold all this.

At present, OpenWindow handles "STATUS" by showing a SessionStatus at 320 by 120 and initializing it with the telephony device, and nothing else. I will keep the returned form, enlarge it to 500 by 240, and dock the line at the top. A panel goes below it, filling the rest of the window and scrolling when needed. That panel holds a Presence control for the current user, then one CallItem per connection. The tiles are seeded from the device's "Connections" property, and after that they follow DeviceEvent, adding on CONNECTIONUPDATE and disposing on CONNECTIONREMOVE. Device events probably arrive off the UI thread, so I will marshal them with BeginInvoke and ignore any that come after the panel is disposed. Repeated updates must not add duplicate tiles, so I key each tile by name on the connection id. The handler has to be removed on FormClosed, or it will leak. Dock order works in reverse, so each new tile goes to child index 0.

The test opens Status and checks that the short name is "anna". It sets the user to AWAY and waits for the state to read "Away". It then drops a call and expects two controls, with the first being the CallItem that shows "01632960077 Jones" and "Ringing". After a hangup it expects one control again. The user state is restored afterwards.